The mini-scene panel controls, starting with the master gain panel, hard-code the maximum scene count of 32. The literal appears in the SceneCount setter's range check and loop, in GetControl's scene-number bounds, and in the size of the control array. The same literal is repeated across many sibling panels (white, saturation, knee, noise suppression, SD detail, cross color reduce and others). If the shared setting limit for scene count ever changes, every panel has to be found and edited by hand. The panels should follow the common scene-count limit so they stay consistent with it and with each other.

Today the master gain panel allocates m_controls with 32 entries. The SceneCount setter accepts values from 0 to 32 inclusive and loops over 32 slots, showing the slots below the count and hiding the rest. GetControl accepts 1-based scene numbers from 1 to 32 and returns null otherwise. All three places must agree, because the loop and GetControl index straight into the array. A limit changed in one place but not the others would either leave slots unreachable or throw an index exception.

The shared library already defines SettingLimit.SL_MAX_SCENE_COUNT, and the rest of the system probably uses it for the scene limit. So I'll import Telririx.Common.CnaClassLibrary and cast that enum member to int in each spot. I'm not adding a private constant in each panel. That would still duplicate the number per file, which is the problem I'm fixing.

I could make the loop iterate m_controls.Length, as the cross color reduce panel does with Enumerable.Count. I'll still use the shared limit everywhere, so the check, the loop and the allocation read the same. Behaviour stays unchanged as long as the enum value is 32. The comments mentioning "0..32" and "1..32" then describe the current value, not the code's source of truth.

The constructor fills the array from named XAML controls. If the limit grows past the number of XAML controls, some entries stay null and the visibility loop would fail. That still needs a look, but it isn't changing now.

The other panels need the same edit. A test should check that SceneCount rejects -1 and limit+1, hides slots above the count, and that GetControl returns null for 0 and limit+1.